The code that fills the network info label is hard to read. It copies `this.lblInfo` into throwaway locals, one of which is named `lblInfo` and shadows the field, before appending text. The response from the "where am I" request sits in a variable called `oStreamReader`, though it holds a string. The label text and behaviour should stay exactly the same, with clearer code.

Right now the method builds `lblInfo.Text` one line at a time: hostname, port, the IPv4 addresses from `Dns.GetHostEntry`, and then a "Remote:" line when the web request returns a non-empty body. For the port and remote lines it first copies the field into a local `Label` (`lblInfo`, `remoteLabel`) and appends through that. Since `Label` is a reference type, this does the same thing as appending to `this.lblInfo.Text` directly. The local named `lblInfo` also hides the field, which invites confusion. I'll write both appends against `this.lblInfo.Text`, matching the hostname line, and rename `oStreamReader` to `remoteAddress` because it holds the read body, not a reader.

The label's output must not change. Same line order, same prefixes, same `Environment.NewLine` endings. The "Remote:" line still shows only when the body is not `string.Empty`. The `using` on the response and the unchanged `StreamReader` are left as they are. A test, if one is practical, would stub the remote body and check the label with an empty body and with a non-empty one. A similar rename (`xapc` to `selectedFrame`) goes into the auto-position config frame code alongside this.